The sampling routine in the chart form is called `doSomething`, a placeholder name that says nothing about its job. It should be renamed so its role as the routine taking one sample per loop tick is clear to readers. The comments that refer to it should stay accurate.

Right now the timed loop runs while `isProcessEnd` is false. Each pass starts `hrtimer`, calls `doSomething`, stops the timer and compares the duration against `TIMEINCREMENT`. `doSomething` builds a dictionary of readings, and its chart updates are the reason the constructor sets `Control.CheckForIllegalCrossThreadCalls` to false. The name hides all of this. I am going to call it `takeSample`, because each call gathers one set of readings for one tick. I considered a wider rename covering the chart-update work too, but that would put more weight on the name than the method's visible role supports.

The method is private, so I expect the call sites to be only the loop and the constructor comment that names it. A search of the project should still confirm that nothing else refers to `doSomething`. Behaviour stays the same: same body, same timing, same cross-thread setting. For tests, the project should build, and one sampling run should fill the chart just as before.